The report-export code uses local variable names that hide what the values mean. A counter called `num` counts accessory rows, a split result is called `array`, and the first two characters of the model's first segment are stored as `comp_name1`. The last name also reads as a variant of `comp_name` when it is really an application code. This makes the report-building logic hard to follow and easy to misuse. The wanted outcome is that these locals say what they hold, with report output and behaviour unchanged.

In the table-building loops, `num` goes up once per row, next to `row_index`, each time an accessory image is added. Its name says nothing about what it counts. Further down, `comp_name` is split on '-' into `array`, and `part1`, `part2` and `part3` come from indices 0, 1 and 2. Then `comp_name1` takes `part1.Substring(0, 2)`. That value goes to `Add_Matrix_Table` and is checked against "XF", "XR" and "XC" to pick the note text. It is clearly an application or series code, not a compressor name. It also sits awkwardly beside `comp_name2`, which is a three-character prefix with a different role.

I'm renaming in place rather than restructuring. The counter becomes `acc_count`, the split result becomes `parts`, and the two-character prefix becomes `app`, which matches the `strApp` naming used elsewhere in the project. I'm leaving `comp_name2` alone for now. Every use of each renamed local is inside this method, so nothing outside it needs updating. This is a behaviour-preserving cleanup, so I'm not touching the indexing: `parts[2]` still assumes at least three segments, just as `array[2]` did. That is worth looking at separately, not here. Other forms are getting the same kind of naming cleanup.

To verify, I'll make sure the project compiles with no leftover references to the old names. Then I'll export a report for an XF/XR/XC model and for one outside those codes, and compare the matrix table, the accessory rows and the note text with output from before the rename. They should be identical.